When a rogueing OT record, or a tent, photo, weed, volunteer canola or herbicide drift record, is saved without an id, the new entity keeps an empty Guid as its key. A second such save collides with the first. Each new record should get its own id and its own row.

Right now createDBObject in RogueingOTListItem builds a fresh DataAccess.RogueingOT whenever dbItem is null, and it copies model.Id straight across. If a caller creates a list item without setting Id, the entity goes in with Guid.Empty. That works for the first insert. The second one gets the same key, so it probably either clashes with the first or is treated as the same record. I plan to keep a supplied Id as it is, because callers that pass a known id (such as imports, or saves with a preassigned key) must still get exactly that id. Only an empty Guid should be swapped for Guid.NewGuid(). The path where an existing dbItem is passed in does not change.

The TentListItem, PhotoListItem, RogueingWeedListItem, RogueingVolunteerCanolaListItem and HerbicideDriftListItem variants use the same pattern, so they get the same change and the same updated comment. For the test, I will save two tents with no Id on separate lots. Each save should return 1, and each lot should then hold exactly one record with the right Variety.